Removing a resource allocation should make it disappear for good: once it is removed, asking for it again has to fail. Right now the project change recorded during that removal probably points at the wrong allocation record, and no test covers the removal at all.

In the allocation write path, the project change always records `dbRA` through `AddChangedResourceAllocation`. The code right after says the id is removed first so that an allocation no longer stored drops out of the set. If the change tracks `dbRA` rather than the stored allocation, the entry it records during a removal probably doesn't match the id that was dropped. I'd record `oldRA` whenever it carries an id and fall back to `dbRA` for fresh creations. That keeps one call site instead of splitting the create and remove paths. Since this change also touches task removal, I'd limit the parent `SubtasksWork` reset to the case where no other active sibling task remains under that parent.

The test should work only through the public operations. It creates a project, then an allocation for `Admin` running from today to five days out, and calls `RemoveResourceAllocation`. It then asserts that `GetResourceAllocation` for that id throws `RequestException`. That pins down that the allocation is really gone, not just hidden in one view.